A CharacterAnimationChangeEvent with no animation name should let the cutscene timeline step the character's current animation. Instead, each time update re-triggers the animation, so the current animation never advances. Nameless change events should drive the existing animation forward by the timeline's steps.

In both places where CharacterAnimationChangeEvent updates time, it compares animator.GetCurrentTriggerName() with curAnimationName. If they differ, it calls Trigger(Actor). That re-trigger exists so scrubbing always shows this event's animation after another action has switched it. When animationName is empty, the comparison fails on every update, because the current trigger is something like "idle@1". So the event keeps re-triggering with nothing to play, and the model probably never steps along the timeline. I'll require curAnimationName.Length > 0 before the mismatch check in both paths. Named events still re-trigger exactly as before.

The test sets up a character playing "idle@1" and runs one frame. It then attaches a nameless change event with Duration 1 under a Cutscene and records track 0's TrackTime. It calls UpdateTime twice with a 0.1 delta each time and asserts the track time advanced by 0.2, to three decimal places. That pins down that the existing animation is stepped rather than restarted.